One vendor test asserts that a printer scan with the default rule table fails. It pins the exact list of rule ids that no built rule set declares, the exception raised when the scan graph is built, and an empty host list after mapping a subnet. This makes a gap into a contract. As soon as any kept-out vendor rule set (HP, Lexmark, Dell and the others) comes back, the test breaks even though the product got better. I want this test gone so the suite covers working behaviour only and does not resist restoring vendor rules.

The test writes a fake SNMP walk for a single printer: a serial, a sysDescr of "Laser 4000", a sysObjectID, an hrDeviceType of printer and an hrDeviceDescr. It loads the default rules and the default in-memory printer db. It gathers the rule ids for "scanning.step2" and "scanning.step3" that the loaded rules lack and compares them to a hard-coded, ordinally sorted list of seventeen names, from GetDellModel to GetToshibaModelFromLexmark. It then expects GetGraph on the step2 ids to throw InvalidOperationException with 'GetHPModelName' in the message. Last, it runs MapNetworkAsync over 127.0.0.0/30 on a FakeNetwork and asserts that AllHosts is empty.

The problem is what this pins down. Every assertion describes the consequence of excluding some vendor rule classes, which the comment traces to the README. None of it describes behaviour a user relies on. The exact id list breaks if any single rule is added back, renamed, or if the db's step contents change. The message check ties the test to one exception text and to which missing id happens to be reported first. The empty-hosts check turns a failed scan into the expected result. So the test is a snapshot of a limitation, and it would punish the change that removes that limitation.

I could loosen it instead: assert only that some ids are unknown, or drop the message check. But a weakened form still says "scanning must fail", which is the wrong thing to protect. If an invariant is worth keeping here, it is the opposite one: every rule id the db references for the scan steps exists in the loaded rules. That cannot pass today, so adding it now is not possible. Deleting the test is the honest step. The test above it in the same class, which cleans up its temporary walk directory in a finally block, remains.

The test borrows SnmpWalkTests.WriteWalk, RulesHelpers.GetDefaultRules, MemoryPrinterDb.CreateDefault and FakeNetwork. These are probably used by other tests, so I leave them alone. Some using directives may become unused, such as those for System.Linq, System.Threading or System.Threading.Tasks, depending on what the remaining test needs. I should check that, and check that the class still compiles cleanly. No production code changes, so there is no behaviour for a new test to pin down. The coverage to add later is a positive scan test once the vendor rule sets are restored.